This Toys view model file carries several using directives for namespaces it no longer references. The unused imports clutter the header, produce IDE and analyzer warnings, and suggest dependencies that no longer exist. I want them gone so the file's real dependencies are clear, without changing any behaviour.

The file imports GARSALIA.Fitting.Model, GARSALIA.GDT.RelationalFeatures, UI.BusinessLogic.Queries, UI.BusinessLogic.ViewModels.Support and UI.Settings.Schema.Toys. As far as I can tell nothing in the body resolves a type through them, probably because the code that used them has since moved or gone. I'm dropping only those five. The remaining directives, such as GARSALIA.Fitting, UI.Settings and UI.Interfaces.Commands.Base, stay because they still look needed. A using directive carries no runtime meaning, so removing one can't change behaviour. It can only break compilation if a type or extension method was in fact resolved through it.

The same cleanup is running across sibling view model and bindable files, so I'll keep the scope to deleting directives in this file. The real check is that the project still builds with no new unresolved symbols, and that no extension method or attribute was quietly coming from one of the dropped namespaces. Beyond that there's nothing behavioural for a test to pin down, so the existing tests should keep passing.